This file in the MEKM3 namespace no longer builds because it pulls in namespaces that no longer resolve. Examples are RwImageCombosGuid, IxleRia.RwRemoting, the ValsaRa.MekmSoftwareDatabase namespaces, MekmGlobals.Datensysteme and MekmSqlForms. The project is being consolidated, and every file needs to compile against the current namespace layout.

The file's using block still names namespaces from the older layout. These include RwImageCombosGuid, IxleRia.Globals, IxleRia.RwRemoting, ValsaRa.MekmSoftwareDatabase with its Tables, MEKM3.Tools, MekmSqlForms, MEKM3.Vis3, MekmGlobals.Datensysteme, MekmDg.DataDefines, MekmDtUserControls, and a static import of ValsaRa.MekmDatabaseSettings.DatabaseSettins. Any of them that no longer exists breaks compilation, even if nothing in the file uses it. Other files are being cleaned up the same way. Where they import MekmGlobals.Globals they move to MEKM3.Globals, and RwImageCombos becomes IxleRia.RwImageCombos.

The simplest fix is to cut the block down to what the body actually uses. That leaves System.*, MekmTranslator, IxleRia.RwDataGridView, ValsaRa, DravoTec.WinForms and System.Linq. Remapping each dead import to a new namespace would only drag in clutter. The risk lies in the static DatabaseSettins import. Any bare member the body used through it would now need qualifying, or it would have to resolve some other way. A clean compile is the real test, and I should confirm that no identifier silently binds to a different type.